The test for the dialog-based jobs covers attaching an external reference through the references dialog, but it never checks detaching one. A regression in removing a reference would go unnoticed. The test should also open the references dialog a second time, select the attached reference, detach it, confirm the prompt, and then verify that the document no longer has any external references and that the list in the dialog is empty. The settings dialog's title is captured but never checked, so that dead capture can go.

Right now DialogJobsShowTheirSettingsReferencesAndVersion runs the settings dialog, then the FileXRefs dialog once. That first pass attaches viite.vdml through the "Attach" button and a file answer, and the test asserts that GetExternalReferences returns just that file. The detach path is not covered at all. The settings handler also stores form.Text in a local `settings` variable that is never asserted, so that is dead code and I'll drop it.

I'll call master.MenuCommand(master.FileXRefs) a second time and then assert that GetExternalReferences is empty. The dialog handlers are consumed in order, so after the Cancel of the first xref dialog I append three more. The first selects Items[0] in "XrefList" and uses BeginInvoke to click "Detach". I use BeginInvoke, the same pattern as Attach, because the click probably opens a modal confirmation and must not block the handler. The next handler is a Message that answers Yes to that confirmation. It takes an empty expected list because I only care about answering the prompt, not its wording. The last is a Dialog that records the remaining item count as a string and then cancels.

The names assertion then becomes { "viite", "0" }. That pins two things: the list showed the reference before detaching, and it is empty when reopened afterwards. Together with the empty GetExternalReferences check, this covers both the document state and what the dialog shows after a detach. The About-dialog assertion stays as it is.